The coroutines in CharacterInformationPanel that call the game server (set as shop manager, set as doorkeeper, go to the container, dismissal, go to the back area) each create a UnityWebRequest and never dispose of it. Unity warns about requests that are not disposed, and each undisposed request keeps its native memory and handlers alive until the finalizer runs. Players trigger these calls repeatedly, so the waste adds up. Every request made by these coroutines should be released once its coroutine finishes, on both the success and the error paths. The same problem exists across the other panels that make server calls, and they should all be cleaned up the same way.

Each of these coroutines follows the same pattern. It builds a URL from Util.game, escapes it with Uri.EscapeUriString, creates a request with UnityWebRequest.Get, yields on SendWebRequest, and then branches on isNetworkError or isHttpError. Nothing in them ever calls Dispose on the request. UnityWebRequest wraps native resources, including its download and upload handlers. Without disposal those resources are held until garbage collection finalizes the object, and Unity logs a warning about the undisposed request.

The fix has to release the request however the coroutine exits: after the error branch, after the success branch, or if the coroutine is stopped because the MonoBehaviour is destroyed mid-request. A manual Dispose at the end of each method would miss early returns and stopped coroutines. Wrapping each body in a using block would add a nesting level to every method. A using declaration on the local is the smallest change. Because the compiler turns an iterator method into a state machine, the using scope lives across the yield. Disposal runs when the iterator completes, and also when it is disposed, which is not what happens when Unity stops the coroutine. This form needs C# 8, so I should confirm the project's language version supports it. The other files in this batch use the same form.

One edge case matters. Anything read from the request after it is disposed, such as downloadHandler.text, has to be read inside the coroutine and not handed off lazily. The branch bodies probably read the response text synchronously, but I still need to check that none of them capture the request in a callback that runs later. The same pattern appears in many other panels, Hotfix classes and the Model utility's GetStoreById, so they all get the identical one-word change.

A test should confirm that after each coroutine completes, whether with a successful response or an HTTP error, the request has been disposed and no undisposed-request warning is logged. It should also confirm that the handling of each response is unchanged.